The date spinner misbehaves in several ways. Clicking the up or down button, or turning the mouse wheel, while no date is picked crashes instead of doing nothing. After a date is assigned in code, or after Back is called, anything that reacts to the change can still see the old date. Back also does not undo the last spin step: it returns to whatever date was last set in code. The spinner should ignore input when empty, report the current date consistently, and let Back undo a single step. This matters because the date drives the log entries the user is editing.

The control keeps three related values: the picker's SelectedDate, a `date` field, and a nullable `backup`. The property setter writes SelectedDate and `backup` but never updates `date`. Back writes only SelectedDate. Both writes to SelectedDate probably fire the picker's change handling, and that path reads `date`, so listeners see the stale value. The fix is to update `date` first in both places. I use `value ?? date` (and `backup ?? date` in Back) so that assigning null leaves the field with its last real date rather than a default.

The two buttons and the wheel handler all read SelectedDate into a nullable `dt`. They then compare it against dateMin or dateMax and cast it to DateTime. With no date picked, those comparisons are false for null, so the code reaches the cast and throws. An early return when `dt` is null is the simplest correct behavior: there is nothing to step from. Inventing a starting date, such as today, would surprise the user.

For Back to undo one step, I store `dt` into `backup` just before the new date is written. I put it after the bound check so that a beep at the limit leaves `backup` unchanged. When the value was out of range, `dt` is clamped to the bound and then beeps at that bound before this line, so `backup` stays unchanged.

A test should cover three cases. First, the buttons and the wheel on an empty picker raise no exception and change nothing. Second, a single step followed by Back restores the date from before that step. Third, a handler of the change event sees the new `date` after the setter runs and after Back runs.